The screenshot tool's overlay needs to draw strokes and fills in colours chosen while it runs, not only in fixed constants. Each place that builds such a brush should get one that is frozen, so it behaves like the existing mask brush. A stale namespace import in the controller should also go.

Today the controller builds a brush inline for the outside mask, using CreateOutsideMaskBrush with a fixed 115-alpha black. The new selection-outline work probably picks colours at runtime, for example contrast colours from a screen sample. So I want one small static helper, CreateFrozenSolidColorBrush, that takes a Color, freezes the brush and returns it. Each caller then avoids repeating the freeze step. A frozen brush is cheaper for WPF to render and cannot be changed by mistake later. It also cannot be animated, so any brush that later needs animating must not come from this helper.

The QuickPen.App.Core import looks unused in this file, so I drop it. I still need to check the build to confirm nothing here depends on that namespace. In the StopAutoCapture call I switch to positional arguments. Both values are false, so their order does not change what the call does, and the comment above the call still explains them. A test should confirm that the helper returns a frozen brush with exactly the colour it was given.